Calling ExecuteDataTable on a DbCommand whose connection's provider supplies no DbProviderFactory fails with a null reference instead of returning a table. Plain IDbCommand objects already get a table filled from their reader, so a DbCommand from a provider without a factory should behave the same: the result should have the rows and columns from the command's reader. Providers that do expose a factory should keep using their data adapter. A test should cover the factory-less case next to the existing IDbCommand case.

ExecuteDataTable checks whether the command is a DbCommand. If it is, it calls DbProviderFactories.GetFactory on the command's connection and calls CreateDataAdapter on the result straight away. The code already tolerates a null adapter, because it checks dataAdapter != null and otherwise falls back to the reader. What it does not tolerate is a null factory, and GetFactory returns null when the connection's provider offers none, so the call throws before the fallback is reached. The smallest fix is a null-conditional on the factory. A null factory then gives a null adapter and takes the existing reader path. I prefer that to adding a separate branch or a try/catch, because one fallback stays in place for both gaps, and providers that have a factory see no change.

The test needs a DbCommand whose connection has no factory, without involving a real provider. The test class already has a RealProxy-based ReaderCommand that builds an IDbCommand from a DataTable. I make it generic over the proxied type, so it can also stand in for DbCommand, an abstract MarshalByRefObject. It answers any method whose name ends in ExecuteReader, so that ExecuteReader routes to the table's reader. For get_Connection it returns another proxy, this one a DbConnection, whose every call returns null. That probably makes the provider-factory lookup come back null. I also implement IRemotingTypeInfo with CanCastTo based on the proxied type, so the DbCommand proxy probably also passes casts and `is` checks against IDbCommand. The existing call site has to pass typeof(IDbCommand) from now on.

The test should pin down two things. The factory-less DbCommand must not throw, and it must return every row of the source table, in the same way the IDbCommand case already returns Ann and the null name. Other changes in this work, such as the SCOPE_IDENTITY handling in SqlInsert, have their own tests elsewhere.